In the ReleaseService web service client, every completed-event (UpdateViewersCompleted, GetReleaseDetailsCompleted, SearchReleasesCompleted and the rest) stores its subscribers in a private delegate field with a meaningless one- or two-letter name such as p, q, z, aa or ao. Nothing links a field to its event except its position and its delegate type, so reading, reviewing or debugging the subscription code is slow and error-prone. Each backing field should be named after the event it serves. Subscribing and unsubscribing must behave exactly as they do now for all callers.

Each public event on ReleaseService is declared with explicit add and remove accessors. The add accessor combines the incoming handler into a private delegate field with System.Delegate.Combine and casts the result back to the event's handler type. The remove accessor does the same with System.Delegate.Remove. The comments on UpdateViewersCompleted state the semantics: the first add onto a null field yields the handler itself, adding null changes nothing, Remove drops only the last matching entry, and removing the last handler sets the field back to null. The logic is correct. The trouble is that the fields are called p, q, r through z, then aa through ao, so every accessor reads as "this.ak = Combine(this.ak, value)". To see which event owns which field, I have to match delegate types between this file and the declarations.

The fix is a pure rename. I'll name each field after its event with a Field suffix, for example UpdateViewersCompletedField, Update1CompletedField and GetReleaseStatusOnlyCompletedField. The suffix is needed because a field cannot share the event's own name in the same class. Deriving the name mechanically from the event keeps the pairing obvious and leaves no room for a mismatch. That matters most in the numbered pairs such as GetFileDetailsCompleted and GetFileDetails1Completed, whose fields sit right next to each other and are easy to swap.

The code suggests an alternative: drop the explicit accessors and declare field-like events, letting the compiler generate the backing storage. I'm not taking it. Compiler-generated accessors are not the same code as these hand-written Combine and Remove calls. The explicit accessors also carry the comments that document the subscription behaviour. And any code that reads the private field directly, for example to raise the event, would have to switch to the event name. Keeping the accessors and renaming only the fields means the runtime behaviour is unchanged by construction.

ReleaseService is a partial class, so the field declarations live in another file and must be renamed in the same step. If either side is missed, the build breaks. Beyond the add and remove accessors, other members probably reference these fields too, likely the completion callbacks that check the field for null and invoke it. Those need a look across the whole partial class. A build will catch a missed reference only if no field keeps its old name. Since p, q and similar names are short, I'll search for them as whole identifiers qualified with "this." rather than relying on plain text search.

The edge cases the comments describe do not change, because the calls to Delegate.Combine and Delegate.Remove stay the same. A null subscription is still a no-op. A handler added twice still needs two removes. Removing a handler that was never added leaves the list as it was. Removing the last one returns the field to null. The casts keep their current types, so no type question arises. The only risk is pairing a field with the wrong event, and deriving each name from its event rules that out.

A test should pin down behaviour, not field names. For a few events, including at least one numbered pair such as UpdateViewersCompleted and UpdateViewers1Completed, it should subscribe a handler, trigger the completion path, and check that the handler runs once. It should then check that a handler added twice runs twice and still runs once after a single remove. Subscribing to one event of a pair must not fire the other, which catches a swapped field. A clean build across both partial files confirms that every reference was renamed.